When an ability's config has a "Target" or center entry that resolves to nothing, the ability throws a NullReferenceException instead of running. It should degrade gracefully: the script gets a null unit, and a missing center simply leaves the center unchanged.

ParseSelectTargetType can apparently return null, probably when the configured target type selects no target. In the script path, the code reads .TargetUnit straight off the result, and in the center parsing it calls GetPosition() on centerTarget without a check. Both throw when the parse yields nothing. The comment beside the script path already says that without a "Target" key the script receives a null unit. I want the same result when the key exists but resolves to nothing, so the script is still invoked with a null target.

I'm guarding at each call site rather than making ParseSelectTargetType return a sentinel. Other callers probably rely on its null result, and that still needs a look. For the center, I skip the assignment and leave center at whatever value it held before. centerTarget stays null, so any later use of it in that method should be checked too. Tests should cover one script and one center config whose target resolves to null. Neither should throw. The script should receive null, and center should keep its prior value.